The Address schema class no longer matches the IClsDataDefinition contract it claims to implement, so it does not compile. The interface now exposes the table name as TableOrViewName and the field collection as DataFields, and it no longer includes Fn, SQLJoin, VisibleToUser or Description. Address should satisfy the current interface again while keeping its existing public members and behaviour, so callers that use TableName, DBFields, Fn or SQLJoin keep working. The class should also carry its own set of field identifiers alongside its definition, the same way the related schema classes are being brought in line.

Address implements IClsDataDefinition through members qualified as Utilities.IClsDataDefinition: GetMetaProperties, TableName, DBFields, Fn, SQLJoin, VisibleToUser and Description. The interface has since been reshaped. The table name is now TableOrViewName and the field collection is DataFields. Fn, SQLJoin, VisibleToUser and Description are no longer interface members. Every Implements clause that names a missing member is now a compile error. The Utilities qualifier on the interface name probably no longer resolves the way it should, while DBFieldCollection is still referenced as Utilities.DBFieldCollection and can stay that way.

I keep the public member names on Address as they are and point them at the new interface members. TableName implements IClsDataDefinition.TableOrViewName, and DBFields implements IClsDataDefinition.DataFields. This avoids renaming the properties themselves, which would break any caller that uses Address.TableName or Address.DBFields directly. For Fn, SQLJoin, VisibleToUser and Description I drop only the Implements clause and keep them as ordinary public members with unchanged bodies. Fn still returns the PermName, SQLJoin still builds "field=value", VisibleToUser still returns True, and the description text stays the same. GetMetaProperties keeps its body and just loses the Utilities qualifier.

Fn and SQLJoin take a parameter typed as Fields. That type is probably not declared with the class today, or it was tied to the old interface surface. So I declare a public Fields enum inside Address. It lists GUID, Address_Label, Street, City, State_Province, Zip_Postal, ZipPlus4, Country_Region, Address_Type, Address_GUID, BuildingNumber, Building, State, ZipCode, CountryCode, Name, FirstLine, BusinessAddressId, Line1 and Line2. Order matters if DBFieldItem indexes by the enum's integer value, so I still need to check it against GetFields. If another partial part of Address already declares Fields, there will be a duplicate, and I have to look for one.

The same rework applies to AddressType, BillingAccountAddressAssoc and the Switch-tagged schema class. Each of those gets the renamed Implements targets, the dropped clauses and its own Fields enum. Any code that calls these members through the interface still needs a look, because Fn, SQLJoin, VisibleToUser and Description are no longer reachable that way. A test should cast Address to IClsDataDefinition and confirm three things: TableOrViewName equals TblName, DataFields returns the same lazily built collection as DBFields, and GetMetaProperties still reports the "Address" action class. It should also check that Fn(Fields.Street, True) yields a table-qualified name that matches the field at that enum position.